The expander creation tool no longer builds because the shared presentation and positioner enums it uses have had their members renamed. It should compile again and behave as it did before. The vertical axis must still be detected, affected template points must still stand out from unaffected ones, and every point must return to normal on cleanup.

The expander tool relies on three enums. IsVertical compares ControlType against ControlPositionerType.VerticalExtender. The preview loop marks each template point visual as ValidAlternate when Expander.IsPointAffected is true, and as Valid otherwise. Cleanup resets every visual to Normal. All of these calls pass SelectionStateRenderOption.RenderImmediately. Those member names are changing across the codebase. The template visual's SetVisualState now defaults to Render and switches on Normal, Disabled and Enabled. The positioner types become short names such as Measure, Duplicate and Distance. So this file has to follow.

I map VerticalExtender to Vertical, RenderImmediately to Render, the affected state to Active and the unaffected state to Enabled. Enabled gets the constant-width "available" stroke in the visual. Active is probably the emphasised state, but I still need to confirm that Active is the member the visual treats as the highlighted one. If it falls through to some other branch, the affected points would stop standing out. Normal stays as the cleanup state.

The summary comment above IsVertical still talks about extender types and may need rewording. A test should pin down three things: IsVertical returns true only for the vertical type, affected and unaffected points end up in different states, and cleanup returns every point to Normal.